When reading a network-management element from XML, the VLAN reference is handed to the reference setter with the path first and the base id, id type and element id after it. That no longer matches the order the setter expects. The VLAN reference should load with every part landing in its proper field, as other references do.

In the reading branch for the VLAN reference, XmlReaderHelper.ReadObjectReferenceContent fills four out values: base id, id type, element id and path. The call then passes them to this.VlanRef.Set with the path leading. The reference setter probably now takes the base id, id type and element id first and the path last, with the same change made across the other reference types. So this call site has to follow that order. Otherwise it either fails to build or, if an overload still accepts it, stores the parts in the wrong fields.

I am keeping the helper and the out variables as they are and only reordering the arguments to base id, id type, element id, path. That matches the order the helper returns them in. The clearNonSplits branch that calls VlanRef.Clear stays the same. I still need to check the other Set callers in this reader, and in the writer, for the old order. A test should read a VLAN reference with a path and ids, then check that VlanRef keeps each part, and that a reference with only a path resolves.